Several VSX formula cells evaluate wrongly. A cell's value or expression comes back with XML markup and escaped entities instead of the plain text, so something like "&lt;" is not read as "<". The green and blue color functions both return the red component. Comparisons using "<=" or ">=" fail to compile. The ang360 function leaves negative angles negative. Each of these should behave as the formula language intends: plain cell text, the correct color channel, working comparison operators, and angles wrapped into one positive turn.

When a formula is built from an element, both the calculated-value path and the plain-expression path read element.InnerXml. That keeps any child markup and leaves entities escaped, so an expression holding "<" or "&" reaches the compiler as "&lt;" or "&amp;". InnerText gives the unescaped text, and that is what I want in both places. The preprocessing step then turns "=" into "==" and "<>" into "!=". The blind replace also hits the "=" inside "<=" and ">=", which become "<==" and ">==" and will not compile. Rewriting those into a tokenizer would be the cleaner fix, but for now I append two more replacements that fold "<==" back to "<=" and ">==" back to ">=". The "<>" rule stays as it is. I should check whether a literal "==" in source ever occurs. If it does, it would turn into "====", but that problem exists already and this change does not touch it.

In the function switch, "green" and "blue" call PlatformHelper.GetR, and a comment even says so. They should call GetG and GetB. I still need to confirm that those accessors exist on every platform helper implementation. For "ang360", C#'s % keeps the sign of the dividend, so -1 stays -1. Adding 2π and taking the modulo again maps the result into [0, 2π) without a branch. An exact multiple of 2π gives 0.

Tests should cover the following. An element whose text contains escaped "<" must evaluate as a comparison. "a<=b" and "a>=b" must compile and give the right results, and "<>" must still work. green and blue must pull distinct channels from a mixed color. ang360 of a negative angle must return the positive equivalent, and ang360 of 2π must return 0.